The grain interface's allowable heeling moment methods, for a given displacement or draught, return nothing. So callers can never get the largest grain shift moment that still passes the grain criteria. The methods should hand that moment back to the caller.

The interface documents GetAllowableHeelingMoment and GetAllowableHeelingMomentForDraught as evaluating the largest heeling moment, i.e. grain shift moment, that passes the grain criteria. Yet both are declared void, so there is nowhere to put the result. The fix is to make them return a double. I could add an out parameter instead, but a plain return value fits a single number and matches the doc comment. The inputs stay as they are: displacement or draught, vcg, and ICalculationArguments.

Every implementer has to change with the interface. The legacy implementation's virtual methods need their signature changed to double. Their bodies just throw NotSupportedException, so no value has to be computed yet. Any subclasses that override these virtuals probably need the same change, and I still need to check for them. For now a test can only pin down that the legacy class still throws NotSupportedException for both methods.